When an X9 file has a record type 61 right after a 52 image record, the parser enters state S61 but does not remember where it came from. After the 61 records, parsing cannot resume correctly in the item context. The parser should handle 52→61 sequences so the rest of the file parses normally.

In the transition table, state S52_2 keeps itself on records 54, 55 and 56. Record 70 goes to S10 via Bundle_End, and end-of-input (-1) gives Missing_70. Record 61 moves to S61 but runs Keep, which records nothing about the prior state. S61 probably serves as a shared detour that is reached from several places and must hand control back to whichever state sent it there. Keep leaves nothing to return to, so the parse that follows the 61 records probably lands in the wrong state or flags valid records as errors.

I will use SaveState for this transition, as other entries into a shared state probably do, instead of adding more S61-specific states to the table. SaveState and S61's exit path still need a look to confirm they restore from the saved state. A test should parse a bundle with 25/26/50/52 records, then 61, then more items and a 70. It should check that there are no spurious errors and that the bundle closes properly.